When the player enters the world map, the loaded tiles get no objects in the scene. Cities, resources, monsters and alliance buildings around the player's city cannot be found or tapped, so none of their touch circles (gather, attack, scout, monster attack) can be opened from the map itself. Each loaded tile with something on it should have its own view on the map, placed where the tile is. The view should be findable by the tile's coordinates and should go away when the tile is unloaded or replaced by empty ground.

Today PVPMap sets up a Resources and a Fortress parent under itself and can place a location in its staggered layout, but nothing gives a loaded tile a PVPTile view. The touch-circle test works around this by building a PVPTile by hand and sending it OnClick. PVPMapData.SetTile only stores the tile in its dictionary, and reinitialising the map drops the dictionary without cleaning anything up. So the map has data but nothing to see or tap.

I plan to give PVPMap one entry point, UpdateTileView(old, tile), and call it from PVPMapData wherever a tile's place changes hands. SetTile passes the previous reference and the new tile. Unloading passes the gone tile and null, and Initialize first unloads everything in the old map. Keeping the decision in one method lets a replacement reuse the existing view instead of destroying and recreating it. The view moves from old.TileView to the new tile and has its Data, parent and position refreshed before UpdateUI. If the new tile is missing or empty, the view is destroyed. I count None, StaticTerrain, Terrain, Water, Mountain and WonderTree as empty. Alliance buildings go under Fortress and everything else under Resources. The object is named Tile_X_Y so tests and the player's "click name" line can find it. One edge case: a tile can change from an alliance building to something else, so I re-parent the view on every update rather than only on creation.

Tests should check these things. A city tile and a resource tile get views under the right parent. An adjacent Terrain tile gets none. Moving the map far away destroys the views of the blocks left behind. Going back to the city clears them too. Tapping those views opens the matching circle buttons.